The requisition lookups GetOutboundRequisition and GetTransferRequisitionForReceive return unnamed tuples of a count and a list. Sibling DAL lookups return tuples with other names or none. Callers should get the same named tuple elements from every such method, so code reads clearly and can handle them alike.

Both methods return Task<(int, List<ReceiveRequisitionModel>)>. Callers therefore reach the values through Item1 and Item2 or through positional deconstruction. GetRestockRequisition names its elements Count and reqList, and SearchInventoryItems leaves them unnamed. That mix is the problem. I am settling on totalRecord and result across all of them, and here that means adding those names to the two signatures. The query bodies, the EscapeSql quoting and the reqNo filtering all stay as they are.

Element names do not change the runtime shape of the tuple, so deconstruction and Item1/Item2 access keep working. The one thing that breaks is a caller of GetRestockRequisition that reads .Count or .reqList by name, so I need to search for those uses and update them. A test only needs to check that both methods return the same values as before, read through totalRecord and result, both with and without reqNo.